The critical-level check run at save time in the restricted inventory voucher form still calls the item loader LoadItemInfo_Vch without qualification, while the other inventory voucher forms reach it through NewMasterService. This call should go through the same path, so that all voucher forms resolve item info the same way.

The save-time loop walks rssGrid until EOF. For each row it resolves the item name to a code with MasterName2Code using key 6, then loads item info with LoadItemInfo_Vch. It then reads the stock balance from C_MS.GetStk_Balance using mt.MasterCode, the material centre and the voucher date. The loader call is unqualified. Sibling call sites in frmInventryVch and elsewhere in this form now use NewMasterService.LoadItemInfo_Vch, so this one is probably the odd one out. It probably binds to a different or retired helper, or stops compiling once that helper goes away.

I'll prefix the call with NewMasterService and keep every argument as it is. That way the SetCritical filtering and the balance lookup keep the same inputs, and the empty-result path still returns False. I'd rather not add a local wrapper, because the other forms call the service directly. A test should check that an item flagged SetCritical still triggers the level check at save. It should also check that the MasterCode returned for a row's resolved code is the same as before.